The puzzle sorter breaks when the keep or kill list is saved with Windows line endings. Names in the list come out with a trailing carriage return, so the matching puzzle files are not found and do not move. Both lists should work the same whether their line endings are Windows-style or Unix-style.

At present the keep and kill routines split `keepList.text` and `killList.text` on '\n' only. When a list uses CRLF endings, every entry except the last keeps a '\r'. The entry then goes into `string.Format("{0}{1}.txt", ...)`, which builds a path like "05_...\r.txt". No file has that name, so the move fails. The failure is logged like any other missing file. I want to remove every '\r' before splitting, in both routines. That handles pure CRLF, pure LF and mixed files alike. Trimming each entry would work too, but it would also silently change names that have other whitespace in them. A splitter that takes several separators would still need care to avoid doubled empty entries.

Empty entries stay the same as before. The existing comment says a trailing newline yields an empty entry whose move fails and gets logged, and removing '\r' does not change that. The test should put a keep list with a mixed ending on the first line, "\r\n" after the first name, and then check that this name's files still move to the Keep folders. It should also check that the entry after it is unaffected.